In the corner-resize code of the start screen editor, the two local direction values are named as if they meant "left" and "up", but they actually hold a sign: -1 or +1. This makes the anchor logic read backwards. Rename them so the code says what it does, with no change in resize behaviour.

In ResizeCorner, `left` is -1 for the TopLeft and BottomLeft handles and 1 otherwise, and `up` is -1 for TopLeft and TopRight and 1 otherwise. Both are then used as multipliers on dx and dy in the factor formula, and compared with 1 to pick the anchor passed to ScaleFrom. The comparison `left == 1 ? 0 : 1` reads as "if left, anchor at 0". In fact it means "if the handle is on the right, anchor at the left edge", which is correct but misleading. A reader could easily "fix" it into a bug. The values are signs of the drag direction per axis, so I name them `signX` and `signY`.

This is a pure rename. The ternaries producing -1 or 1, the pixel-based width and height, the factor expression and the ScaleFrom call keep exactly the same arithmetic and arguments. I don't switch to booleans, because the values are used directly as multipliers. Behaviour should be identical, so existing corner-resize tests, if any, should pass unchanged. A test that drags each of the four corners and checks that the opposite corner stays fixed would pin this down.